The computed taxi route comes out in the wrong order: it starts at the destination end, not at the aircraft. It can also lose its leading taxiway legs, or vanish entirely when every leg is a taxiway. Routes should run from the aircraft and keep every taxiway leg.

The route is taken from results[bestIndex], and the search runs from the destination. So the list's first path is the one at the destination end, yet the code treats it as the start. prefRouteType is read from that first path. The trimming loop then keeps dropping leading paths while the first of them has that type. Since prefRouteType always matches the first path, this loop always runs. It strips the whole leading run and empties the list when every path shares one type, for example a gate-to-gate route made only of taxiways. I will reverse the list right after picking it, so the order starts at the aircraft. I will also limit the trimming to the case where the leading type is Runway. The aim there is probably to drop runway legs the aircraft already sits on, while taxiway routes stay intact.

The DestinationPos handling that follows reads "the chosen last path". After the reversal that path really is the destination end, but I still need to check that it behaves as intended. Tests built on the runway 09/27 layout with taxiways A–D and stand P1 should check two things. First, a route from P1 begins at the stand's path and ends at the runway side. Second, a taxiway-only route keeps all of its paths.